The Home page opens its database connection on every request and never closes it. Under load this leaves connections held until garbage collection and can exhaust the pool. The connection should be released reliably at the end of each request, once the page's queries are done.

Right now Page_Load reads Def.txt, sets the connection string on `con` from the "con" entry in configuration, and opens it if its state is Closed. The queries in the page reuse that open connection, but nothing ever closes it. The comment also says nothing about closing. Each request therefore leaves a connection checked out of the pool until the object is finalized. That is a slow leak.

Wrapping each query in its own using block would mean touching every query method, and they all assume a shared open `con`. Closing in Page_Unload fits the existing design better: it runs after rendering, once every event handler and query has finished. I'm adding a Page_Unload handler that calls `con.Close()` and updating the comment to say where the close happens. Close is harmless on an already-closed connection, so early exits are fine. I should check that AutoEventWireup is on so the handler actually runs. A test would issue repeated requests and confirm the pool's connection count doesn't grow.